The settings window's side navigation only reaches the first seven pages: general setup through engine settings. Pages for tinc configuration, ninfo configuration, reconnect diagnostics and edge monitoring exist in the app, but users cannot reach them from settings. Add them as navigable entries, each with its own title and icon, so the tools can be opened alongside the existing pages.

Three places in SettingsShell map an integer page index. One is a switch from index to a page key, where 4 is "ArpTable", 5 is "NpingConfig", 6 is "EngineSettings", and anything else falls back to "GeneralSetup". Another is a list of i18n title keys paired with icon glyphs. The third is a switch from index to the component that gets rendered, with a default of GeneralSettingsPage. Any index past 6 falls through to the general page, so the four newer pages have no way in. I am assuming TincConfigPage, NinfoPage, ReconnectPage and EdgeMonitorPage already exist and compile, which I still need to confirm.

I am extending all three mappings together with indices 7 through 10, in the same order in each. The nav list is probably walked by position to produce the index, so order has to match the switches exactly. Otherwise a click would show one page under another page's title. I am keeping the existing fallback to general in both switches. The new "settingPageTitle.leftTitle.*" keys also need entries in the localization resources, which I still have to check. A test should confirm that each index from 0 to 10 resolves to the expected key and component, and that the nav entry count matches.